Archiving old done tasks can lose them. If writing the archive file fails, those tasks should still be on the board instead of being dropped. Done tasks are the record of finished work, so one failed write must not make them vanish from both the board and the archive.

BoardStore.ArchiveOldDoneTasks(days) moves done tasks older than the cutoff off the board and into the file at BoardStore.ArchivePath. The likely cause of the loss is the order of the writes: the board is probably saved without those tasks before the archive write succeeds. A failed archive write then leaves the tasks in neither place. I still need to confirm the exact order in the code. The fix is to write the archive first and only then save the trimmed board, and to let any exception from the archive write propagate so the board is never touched. Catching the error and carrying on silently would hide the failure. The opposite failure is acceptable: if the archive write succeeds and the board save fails, the task appears in both places, which is a duplicate, not a loss.

The test saves a done task dated 20 days ago, with a cutoff of 14. It then puts a directory where the archive file should be, so the archive write fails. It asserts that the call throws and that the board still holds exactly "alt-fertig".